An RtfParser built from a plain string starts with no text encoding, so any step that decodes text before the document declares a code page has nothing to work with. It should start from a sensible ASCII default. The identifier extracted from "<v:testFirstAssociativeList" anchor tags should also be reliably readable by name.

The constructor sets only `_rtfText`, `_showFieldResults` and `_showTableRowDelimiter`. `_encoding` stays at its default, probably null, until the document sets a code page. Any decoding of escaped characters that runs before that point probably either fails or has to guard against null. I will set `_encoding` to `Encoding.ASCII` in the constructor. It is the narrowest safe assumption for RTF, and a later code-page control word can still replace it. I still need to confirm where `_encoding` is reassigned, so that the default does not override an explicit setting.

For anchors beginning with "<v:testFirstAssociativeList", the regex captures the word after the colon as an unnamed group 1. I will name that group `id`. Any code that reads the identifier then asks for it by name and does not depend on the group's position. I should check whether the code that reads the match uses `Groups["id"]` or still uses index 1. Naming the group leaves its index unchanged, so both forms should keep working.

A test should parse text containing such an anchor and assert that the extracted id is correct. A second test should parse text with hex escapes but no code-page declaration and check that the parser decodes them as ASCII rather than failing.